Overpayment credit on a trade licence can be moved to another licence or refunded for a zero amount, or for more than the licence actually holds. If the credit is transferred away while a refund waits for supervisor approval, the approval still pays out. Both paths should refuse amounts that are not above zero or that exceed the remaining credit, so balances never go negative or pay out twice.

Today TransferOverPayments and RefundOverpayments check only that the target licence or payee loads. They never compare the transaction amount with Application.TotalOverpayments. The refund amount is entered early, but approval happens later on the supervisor page. Between those points the same 20 of credit on licence 2 can be transferred to licence 3, and approval still refunds it. I want the guard inside both methods, rejecting amounts that are zero or below and amounts above the current credit. Checking there, at the moment credit leaves, covers the delayed-approval case. A check only when the amount is typed on the page would miss it. I also want a few callers that currently ignore LoadByKey results to act on them, so a failed load does not quietly carry on.

The tests should pin this down. In the first, I go through the licensee refund page, move all 20 of licence 2's credit to licence 3, then approve as supervisor. The view should stay on TradeFeeRefundSupervisor.aspx, licence 2's credit should be 0, and the RefundTransaction table should stay empty. The second is a theory with amounts of 0 and 20.01, one cent over the credit. Each transfer must return a failed result and leave licence 2 at 20 and licence 3 at 0. Together they cover both bounds exactly.